The summary report no longer builds against the current conversion library. Its calls to Conversion.PowerToString pass the decimal limit under the argument name oDecimals, which that method no longer accepts. The report has to compile again, and both the fan's absorbed power and the active motor's rated power must still show at most three decimal places.

rptSummary builds its table cell by cell. Power is formatted in two places with Conversion.PowerToString and the named argument oDecimals:=3. The first is fan.SelectionPower in the absorbed-power column. The second is motor.RatedPower inside the kW/Pole/V/Ph/Hz string, which is only built when there is an active motor; otherwise the cell shows "-". PowerToString now names that optional parameter MaxDecimalPlaces. VB resolves named arguments by name, so the old calls no longer compile. The new name also makes it clear the value is an upper limit, not a fixed number of digits.

I will rename the argument at both call sites and keep the value 3, so the output stays the same. I could pass the limit by position instead, but I don't know the current parameter order; other callers pass a unit and a flag in front of it. Keeping the name is the safer choice. Other callers that still use oDecimals probably need the same fix, so I should search the solution for them. A test should render the summary and check that both power values show no more than three decimals. It should also check that a fan with no active motor still gets "-".